This diagnostics code is hard to read in a few places. The helper that shortens long API bodies before logging them has a name that suggests it removes or cleans characters, when all it does is cut the string at a maximum length. The clock-skew calculation stores its result in a two-letter local that says nothing about what it holds. The file also imports a namespace it no longer uses. Please tidy these up so the intent is obvious to the next reader, without changing any output the diagnostics produce.

The diagnostics routine writes lines about the local engine. For the ASF API it logs the response body through a static helper called Strip. That helper returns the string unchanged when its length is at most max, and otherwise returns the first max UTF-16 characters. Its doc comment already says it "cuts by UTF-16 length" and that a long JSON body ends up truncated and invalid. The name Strip suggests trimming whitespace or removing content, so I'm renaming it Truncate, which matches what it does and what the comment says. In the servertime check, the local st holds the PC clock minus the server's servertime in seconds. Calling it skewSeconds makes the existing comment about a clock that is ahead easier to follow, and it names the unit.

I'm not changing how the helper cuts. A safer cut that avoids splitting a surrogate pair, or that keeps JSON valid, would change the output, and this is meant to be a pure rename. The rename has to reach every caller of Strip. The ASF body logging is one, and I'll search the file for any others. Because it is private and static, no other file should reference it, but a search across the project is cheap and confirms that. The System.Net using appears unused. I'll drop it and rely on the build to show whether any type in this file still needs it. HTTP status code handling elsewhere in the file is what I'd check first.

No behavior changes, so the log text must stay byte-for-byte the same. A test could pin down that Truncate returns the input unchanged at exactly max characters and cuts to max when the input is longer. It could also check that the skew line still reads "reloj del PC desfasado N s" with a correctly signed N.